In the gameplay tests, the check that time keeps running for just under a second and then freezes is written out twice, once after a level completes and once inside the failure loop. The two copies can drift apart when timings change. I want this check to live in one place so that both tests stay in step and read more clearly.

Right now the level-complete test and the failure test each run the engine for 0.9 seconds, assert that Time.timeScale is still 1, run 0.2 seconds more, and assert that it is 0. The two copies are identical. If the one-second delay, and with it CoRoutineTimeDelayForSuccess, ever changes, both copies would need the same edit. I plan to move the four lines into a small static helper on GamePlayTests, next to the existing Saved helper, and call it from both places.

A parameterised helper that takes the delay seems like overkill, since both callers use the same 0.9/0.2 window around one second. A fixed name that states the expectation reads better in the tests. In the failure loop the helper must still run after Time.timeScale = 1 and fail(), so each iteration checks its own freeze. Behaviour stays the same, so the existing tests should pass as before. Other test files are getting similar small helpers, such as Hidden for inactive panels, so this matches that cleanup.